The packet-wait helper that matches incoming MQTT payloads to waiting callers by session ID keeps its pending waits in two separate collections that must be kept in step by hand. This duplication is error-prone and exposes internal state publicly. Pending waits should live in one place, so registering, timing out and completing a wait stay consistent.

Right now `PacketWait` keeps a `tcs` dictionary from session ID to `TaskCompletionSource<string>`, plus a public `IDList` of the same IDs, and uses `IDList` as the lock. Every step touches both: `WaitForMqttMessageWithTimeout` adds to both and, on timeout, removes from both. The completion path checks `IDList.Contains`, then indexes `tcs`, then removes from each. The list adds nothing the dictionary keys don't already give. Because it is a public settable property, outside code could swap or change it and break the lock and the lookup. If the two collections ever drift apart, `tcs[sessionid]` could throw.

I plan to drop `IDList` and its constructor, lock on `tcs` itself, and complete the wait with one `tcs.Remove(sessionid, out wait)` so the lookup and removal happen together. One edge case remains: the same session ID registered twice overwrites the earlier entry, so the first waiter's timeout removes the second waiter's entry. That behavior is unchanged. Any other code that reads `IDList` still needs a check. A test should cover three cases: a matching payload completes the waiter, a timeout returns null and clears the entry, and a late payload after a timeout does not complete anything.